In the teaching screens, leaving a demo mid-crash and coming back later breaks it: the crash effect no longer plays. Demo 1 can also resume turning the wrong way after a visit. Each demo should start fresh every time it is opened.

The per-index setup in UITeachLayer hides m_CircularWheelBL and m_CircularBodyFR before the switch, but it does not clear what a crash leaves on m_ImageCrash3, m_ImageCrash7, m_ImageCrash8 and m_ImageCrash9. If a demo is left while its TweenScale is still attached, the next crash in that demo is blocked. I will destroy any TweenScale on those four images during the shared reset, so every demo benefits without repeating code in each case. GetComponent may return null when no tween is left; I still need to confirm that passing that to Destroy is harmless. Destroy is also deferred to the end of the frame, so a crash starting in the same frame could still see the old component. The image's scale may be left partway through the tween, which also needs a look.

Case 1 sets speed and turn, but m_ChangeDirection keeps whatever value the last run of that demo left. I will reset it to false there. A test should leave a demo mid-crash, re-enter it, and confirm the crash plays. A second test should re-enter demo 1 and confirm it starts in its default direction.